The accessory stat info grid builds its three skill cells by passing them to AddCells as separate arguments. That call form no longer fits how AddCells is declared after related grid changes, so the code no longer builds. It should build again and keep showing the same three skill cells for Skill1, Skill2 and Skill3.

This method clears the children, then calls AddCells with three CharacterAccessoryStatInfoCellData instances, one each for Skill1, Skill2 and Skill3, built from accID and isMyCard. The cells are passed as loose arguments, which works if AddCells takes a params array. The AddCells signature in the grid base is probably being changed elsewhere to take a plain collection instead of params, so this call has to change to match.

The smallest fix is to wrap the same three constructions in an inline array, leaving their order and arguments as they are. I won't restructure the call, such as adding cells one at a time, because an array keeps it a single call and the behavior stays the same. Other GridBase subclasses that call AddCells with loose arguments probably need the same edit, and I still need to check them. A test should confirm that three cells appear in Skill1–Skill3 order after ClearChilds.